The helper that lays out a row of centred buttons wraps values in `(float)` casts that are already floats. This makes the position arithmetic harder to read. The casts should be cleaned up without changing any computed button position.

The method computes `screenCX` as half the screen width, then `virtualBoxWidth` as `boxWidth` split into `nb` slots. From these it derives the half-slot width, the box's left edge, and for each button an x position centred in its slot. `startBoxAt` and `btnAt` are each wrapped in an outer `(float)` cast, and `hVirtualBoxWidth` casts `virtualBoxWidth` before halving it. Every operand there is already a float, because `virtualBoxWidth` and `screenCX` are floats and `boxWidth` and `btnWidth` carry their own inner casts. So the outer casts do nothing except add parentheses.

I'll drop only those redundant casts. I'm keeping the inner `(float)boxWidth/2` and `(float)btnWidth/2` casts on purpose. If `boxWidth` or `btnWidth` are integers, probably the case given the existing casts, removing them would turn those into integer divisions and shift buttons by half a pixel when the width is odd. The results should be identical. A test could pin `btnAt` values for odd widths and several `nb` values.